In the hardware manipulation panel, a complex entry's button always sends an object attribute update, even when the config sets its TargetType to Interaction. So an entry aimed at an interaction class such as GasLeakCtrl never sends its interaction. It should follow its TargetType, the way a button entry already does.

Today the complex entry's click handler runs the collected actions and then always calls SimApp.UpdateObjectAttribute with the message's ClassName, ArgumentDict and GuidIndex. A comment even says it does this whatever the TargetType is. For an interaction target that is wrong. It tries to update an object that probably does not exist, which can throw, and the interaction subscribers hear nothing. The simple button path already branches on the target type, so I'll mirror it. When hmMessage.ClassType is "Object" I keep the attribute update; otherwise I call SimApp.SendInteraction with ClassName and ArgumentDict, leaving out the GuidIndex, which only matters for objects.

I still need to check that ClassType really carries "Object" or "Interaction" for complex entries, the same as for buttons. A test should load a complex entry with TargetType Interaction, TargetClass GasLeakCtrl and a Concentration text box. Typing 50 and clicking the button should produce "Interaction GasLeakCtrl Concentration=50". The test then removes the added controls, so the later tests start clean.